In the hierarchy array's large-LED styles (chrome and focusable), the LED square is drawn larger than its cell. It spills past the cell edge and only the clip hides the overflow, so the border gets cut off. The LED should fit fully inside the cell, border included.

For LedStyleChromeLargeLed and LedStyleFocusableLargeLed, the code takes the shorter side of cellBounds and adds 2 for the outer border. It then places the square at drawingBounds' origin. A 100x20 cell ends up with a 22x22 LED, so the square always runs past the cell, and the graphics clip set up after e.Graphics.Save() trims it. As a result the right and bottom border pixels are lost. The cause is the sign: the border allowance should come out of the available side, not be added to it. I'll change it to subtract 2, so the 100x20 case gives an 18x18 square that sits inside the cell.

I'm keeping the clip and the GraphicsState restore, because large-LED text can still reach past the cell. Only the comment explaining why the clip exists needs rewording. A very small cell, with a shorter side of 2 or less, would now give a zero or negative size. That probably needs a look.

A test should check that ledBounds for a 100x20 cell is 18x18 at the drawing origin and lies within cellBounds.